The edge comparator's locals are called tSEdge, tSEdge2, num and num2, which say nothing about what they hold. That makes the cost-then-ID ordering harder to read and review. It should read clearly, and its behaviour must stay exactly the same.

The compare method casts both arguments to TSEdge. It reads each edge's cost through costModel.GetEdgeValue and orders by cost first. When costs are equal, it orders by getID. The comment explains why the tie-break matters: without it, a sorted set would drop one of two distinct edges of equal cost. The logic is sound; only the names hide it. I'm renaming to firstEdge/secondEdge and firstCost/secondCost so each comparison reads as what it means. The node, constraint and path-state comparators get the same treatment, so the comparators stay consistent.

This is a pure rename, so the comparisons and return values must stay identical. In particular, the ID branches test greater-than before less-than. That order is harmless, but I'm keeping it rather than reordering. The tail of the method beyond the ID checks is untouched. A test should pin the ordering: lower cost sorts first, and equal cost falls back to ID. Two distinct edges with equal cost should both survive in a sorted set.